Procedure-type checks in this data-access code still use the old, mixed-language names for procedure types. Those names no longer match the single set of procedure types the rest of the project is moving to. The two checks need to select the intended procedures under the unified naming, so that the code builds and the priority-action lookup and book-value rule behave correctly.

Both checks read the type from DBCommon.GetProcedureType. The first picks an action priority of 21 when the type is one of two Cyrillic-named members (БанкротствоГраждан or its "court proceedings started" variant), and 13 for any other type. It then returns the completion date of the first action with that priority. The second returns an empty book value when the type is ДелоЮрЛица, and otherwise reads financial-analysis data. The enum is being consolidated under English names, with a plain member and a "New" member for several procedures, the way Наблюдение and НаблюдениеПовторное become ObservationNew and Observation elsewhere. I map the pair in the first check to Observation and ObservationNew, and the second check to DebtRestructuring, which also replaces RD in another place.

The old comments ("citizen-bankruptcy", "legal-entity") probably no longer describe these members, so they still need a look. Other users of the old names also need a look. Tests should cover both Observation variants getting 21 and any other type getting 13, DebtRestructuring returning an empty string, and other types still reading the analysis data.